Value rulers in the EEG applications need a shared, predictable set of big step sizes, from very small to very large amplitudes, so every display picks ruler spacing the same way. Steps should follow a 1-2-5 pattern per decade instead of arbitrary values chosen per view.

EegConst is the static home for constants the EEG applications share, and today it only builds the application description line through GetApplicationDescription. Ruler step choices probably live locally in whichever views draw a value axis, so nothing guarantees they match. I want one ordered table, ValueRulerStretch, running 1-2-5 in each decade from 0.001 up to 1000000. That keeps it readable and lets callers walk it to find the first step that fits the pixel spacing. A formula computing 1-2-5 steps on the fly is an option, but an explicit array is easier to check at a glance, it is cheap, and it has fixed ends. It is static readonly, though arrays stay mutable, so callers must not write into it.

Callers still need a look. A request below 0.001 or above 1000000 has to clamp to the first or last entry rather than run off the end. A test should pin down that the array is strictly ascending, that every entry is 1, 2 or 5 times a power of ten, and that it starts at 0.001 and ends at 1000000.